Several source files fail to compile because their `using` directives for `CLS_Enums_Info` (and elsewhere `LORVAVEX.PROCNASA.GLOBAL`) treat these as namespaces when they are types. The solution should build again, with existing unqualified references to their enums and members still resolving.

This file imports `LORVAVEX.MINETRA.Satelites.BlackListsNET.Core.EntityObjects.CLS_Enums_Info` with a plain `using` directive. The name reads like a class that holds enums, not a namespace. C# rejects a namespace-style `using` that points at a type, so the file probably fails to build, along with every other file that imports `CLS_Enums_Info` or `PROCNASA.GLOBAL` the same way. The code below the directive probably names the nested enums without qualification.

I could prefix every use with `CLS_Enums_Info.` or add an alias, but that touches many call sites across files. A `using static` directive brings the nested types and static members into scope, so the rest of each file stays as it is. The same one-word fix applies to every affected file. One risk is that a file importing both `CLS_Enums_Info` and `GLOBAL` statically could hit ambiguous names. That still needs a look once the build runs. The real check is that the whole solution compiles cleanly, with no change in behaviour.